Two player bugs need fixing. Letting go of the mouse sometimes fails to scale down the player's velocity, so the player keeps rising at full speed. Also, touching the pickup ends the run as if the player had hit an obstacle. Release should always take effect, and pickups should never end the game.

The per-physics-step handler applies an upward force while the button is held and returns early. When the button is not held, it checks Input.GetMouseButtonUp(0) and multiplies body.velocity by PlayerVelocity. GetMouseButtonUp is only true during the frame of the release. If no physics step runs in that frame, the check never sees it and the scaling is skipped. I'll track a held flag that the holding branch sets. The first step after the hold ends then scales the velocity once and clears the flag. That step always comes, however frames and steps line up. A test should hold, pause and step, unpause, and expect the velocity to be halved on the next step.

OnTriggerEnter2D treats every trigger as a collision. It sets gameOver, makes the body kinematic and shows GameOverPanel. I'll return early when the collider has an Extras component, so only hazards end the run. Whatever handles the pickup on its own side should be checked to see that it still fires. The test for touching the pickup should assert that GameOverPanel does not appear.